The climate radiation handler no longer builds against the current APIs it calls. The surface temperature provider now returns its value in kelvin under a different member name. The OptiX radiation-field launch and the heat-map mesh builders have renamed parameters, and the vertex-value builder's result exposes its mesh under a different name. I want the handler to compile again and keep its behaviour. Surface temperatures must reach the longwave emission term and the uploaded thermal states in kelvin, as the air-temperature fallback already is, so the radiation results stay physically consistent.

The handler asks the surface temperature provider for each patch's source object with `tsProvider.GetSurfaceTemperature(obj.Id, string.Empty, time)` in three places. The first fills `groundTemps` for the GPU. The second builds per-patch absorption after the single launch. The third does the same inside the batched hourly loop. Each site reads `.Tsurf_C`. When a patch has no source object, it falls back to `weather.Temperature_C + 273.15`, and the comment says that fallback is kelvin. The emission term is `eps * sigma * Math.Pow(ts, 4.0)`, which only makes sense in kelvin.

The provider now returns a value named `tempK`; the new thermal state compiler reads `.tempK` off `GetSurfaceTemperature` too. I switch all three sites to `.tempK`. That fixes the build, and both branches of each ternary then carry kelvin as the name says. With the old name, a Celsius value was probably being raised to the fourth power in one branch and kelvin in the other. I leave the null-object fallback as it is, since it is already in kelvin. I don't convert anything at the call site because the provider now owns the unit.

`OptiXWrapper.ComputeRadiationFields` keeps the same positional arguments, but its named parameters have changed. The ray offset becomes `rayOffset`, the per-point ray count becomes `samplesPerPoint`, and the output array becomes `out_fields`. The values passed don't change: `(float)config.RayOffset`, `rays` and `fieldResults`. The check on the non-zero return code, which drops every patch to the cosine model, also stays as it is.

The two heat-map mesh calls near the end need the most care. I have to map each old named argument to its new parameter by meaning, not just by swapping names in order. In the work-mesh path, `buildFaces: false` becomes `useFaceColoring: false`. In the vertex-value fallback, `validity` becomes `validMask` and keeps `hasAnyInvalid ? gridValid : null`. `neighborValues`, `remapToTransparent` and `tag` were all null; their places go to `edgeBoundaryT`, `cellCentreValid` and `colorInterpolation`, still null. The old `diagnosticSamples: 0f` position now takes `gaussianSigma: 0f`. I still need to check that the builder treats a zero sigma as no smoothing and that a null `colorInterpolation` gives its default mode. Otherwise the rendered map could change. The result member is now `.mesh` rather than `.Mesh`.

The `using Normero.Features.Area.Storage` directive is probably unused in this file, so I drop it. The namespace itself still exists, since the new location handler imports it. Other callers of these renamed APIs also need updating. The view analysis adapter already needs its telemetry arguments renamed to `feature` and `operation`, and any remaining users of `Tsurf_C` or the old mesh-builder names still need a search.

A test should pin the units down. Stub the provider to return a known kelvin value for an object. Check that the uploaded `SurfaceThermalState` and `Q_lw_abs` use that value directly, equal to eps times (L_sky plus L_env) times π minus eps times σ times the value to the fourth power. It should also cover a patch without a source object, where the result must match the air temperature plus 273.15. A second test should cover the fallback path: with no work mesh, the vertex-value builder should return a mesh, and cells outside the valid mask should be handled exactly as before.